The retry limit of five for both the Boost restore and the service resync is written as a bare literal `5` in several places across MainViewModel's partial files: the due checks, the scheduler, and the diagnostic notes. These copies can drift apart and silently disagree on when retries stop. Each limit should be stated once and used consistently everywhere.

Today BoostRestoreDue compares _boostRestoreAttempts against 5, and ServiceResyncDue compares _serviceResyncAttempts against 5. The same literal is repeated for each counter in other partial files of MainViewModel. The scheduling code uses it to decide whether to consider a retry time. The diagnostic notes use it to choose between "retry=scheduled" and "retry=service_instance". If someone changes one of these and misses another, the scheduler could wake for a retry the due check then refuses, or the log could claim a retry is scheduled when none will happen. I will introduce two named limits, MaxBoostRestoreAttempts and MaxServiceResyncAttempts, and keep them separate because they govern independent counters that may later need different budgets.

Every comparison keeps the strict less-than, so behaviour should be unchanged as long as both constants are 5. The doc comment saying "at most 5" and the "up to five times" comment should still match. I also need to search the other partial files, and probably the tests, for any remaining literal 5 tied to these counters. A test should confirm that after the maximum number of failed attempts neither the due check nor the scheduler schedules another retry, and that the note switches to retry=service_instance.